Several game-flow tests copy the same startup script inline: start the game, run frames, press start, tap the first level's cluster on the map, press start again, and in some cases open the pause menu. The same sequence appears in the pause test, the options-map test, the all-levels-complete test and the progress-persistence test. Any change to timing or to how a level is entered has to be made in every copy, and the copies have already begun to differ. The tests should share one definition of each navigation step while keeping the same behaviour and assertions.

Today `ToMap` calls `Start()` with no arguments and then runs the frames and the start press that bring the game to the map. `PlayLevel1` builds on `ToMap`, taps `Cluster(1)`, presses start, swipes the grid and waits. That works only for tests that need neither debug mode nor a custom prefs file. Tests that need those settings repeat the whole sequence themselves. `ThePauseButtonOpensTheOptionsWhoseButtonsAnswer` and `EveryLevelCompleteUnlocksWorld2AndThenPlaysTheOutro` call `Start(true)` and then spell everything out. `TheOptionsMapButtonGoesBackToTheMap` uses `ToMap` but still writes out the level-open and pause steps. The progress test calls `Start(false, prefs)` and repeats every step of `PlayLevel1`.

The duplication comes from `ToMap` and `PlayLevel1` not taking the parameters that `Start` already accepts. So I will give `ToMap` optional `debug` and `prefs` parameters that pass straight through to `Start`. With default values, existing callers keep the same call and I don't have to touch them. `PlayLevel1` gets an optional `prefs` and calls `ToMap(false, prefs)`, because the only caller that needs it passes `false` for debug.

Two smaller pieces recur as well: opening level 1 from the map (tap the cluster, press start, wait 60 frames) and pausing in level 1 (get to the map, open the level, press `IngamePanelScript.OnPausePress`, wait 60 frames). I'll pull the first into a helper that `PlayLevel1` reuses. The second becomes a helper taking `debug`, since two pause tests need debug and one does not. I thought about giving `PlayLevel1` a flag to stop before the swipe, or to pause instead. That would mix two flows in one method. Small composable steps read better and match how `ToMap` is already used.

The main risk is changing timing by accident. The inline scripts bundled "press GameControllerScript.StartGame", "frames 60", pause press and "frames 60" into a single `Run` call. The helpers split them across two `Run` calls. Because `Run` just loops over the lines and passes each one to `game.Run`, the order and frame counts stay the same. The debug flag also has to match what each test used before: `true` for the pause-options test and the all-levels test, and the default `false` for the options-map test, which used to go through plain `ToMap`. The progress test must still use `false` together with its temp prefs path, and it keeps its own second `Start(false, prefs)` call that checks the reload.

No production code changes. This is limited to the test class, so the other tests that call `ToMap()` or `PlayLevel1()` without arguments should behave as before thanks to the defaults. It's still worth a quick look for any other helper that duplicates the map sequence and could use these.

The check is simple: every test touched here should pass unchanged with its existing assertions. In particular, the pause test should still see `OptionsPanelScript.EState.Open` and a timescale of 0, the map-button test should still end in `EGameState.Map`, and the progress test should still read 3 stars for level 1 after reloading from the same prefs file. If any of those fail, a helper has changed the sequence or the flags, and I'd fix the helper rather than the assertion.